The VariableDescriptor setters in two block property classes, the store (write) block and the load (read) block, each repeat the same sequence: record an undoable history step, refresh the property and the form view, and commit the group when the setter opened it. Any fix to this undo behaviour has to be made twice and can drift. The two setters should share one piece of logic without changing how undo behaves.

Both setters do the same thing today. They look up the HistoryManager from element.Drawing. If no group is already started, they open a "VariableDescriptor Changed" GroupAction. They record a PropertyChangedAction holding the previous variable and then set _variableId. After that they raise OnPropertyChanged for VariableDescriptor, notify the parent IFormView if there is one, and commit only the group they opened themselves. The only difference between the two is the linking inside. The store block links read variables. The load block sets port data types and links the writing element. I'll move the shared frame into a protected ChangeVariableDescriptor on the common base class, next to Refresh. It takes the previous variable and an Action for the block-specific part. Passing a delegate keeps each block's linking in the setter where it belongs, and it keeps the record-before-change and notify-after-change order fixed in one place.

The history using directives move from both subclass files into the base file. In the base the property name becomes the literal "VariableDescriptor", since nameof no longer has the property in scope. Some edge cases must still hold. With no history service the change should still run and raise notifications. When a group is already open, the step must join it and must not commit it. A test should undo a variable change on each block type and check that the prior variable returns as a single step, both alone and inside an outer group.